When a returned workbook's schema-name cell is blank, import should not give up or guess. It should ask the user which schema to use and then apply the document's values to the project, so a document with a cleared name cell still brings its data in.

Import probably reads the schema name from a fixed cell, E3 in the exported layout, to decide how to map the workbook. When that cell is empty, the lookup probably finds nothing, and the document is rejected or skipped instead of falling back to a choice. The lookup needs a look, so I can add the same fallback used when a name does not match: let the user pick a schema, then continue as normal. That seems better than silently using the first or only schema. The name can be missing on purpose or by mistake, and only the user knows which schema the sheet follows.

The test exports with a single schema and opens the Ivanov workbook. It clears E3 and sets F9 to "checked". It runs the import with a handler that chooses that schema and then clicks OK on the next dialog. It asserts that task "Dig" ends up with Text1 equal to "checked". That proves the chosen schema actually drove the mapping, not just that a prompt appeared.